The generated IL2CPP interop wrappers, including the string field getters in BigWalkLogInstance, are full of redundant pointer casts such as intermediate void* hops, (void**)null, (IntPtr)0 and (nint) wrappers. These make them noisy and hard to read and review. They should be reduced to the plain equivalent form without changing behaviour.

In BigWalkLogInstance, the networkMode and onlineFriendCode getters take the object's native base pointer and add the field offset to get an IntPtr. They then dereference it through (IntPtr*)(void*)intPtr before handing the stored string pointer to Il2CppStringToManaged. The (void*) step does nothing. IntPtr converts explicitly to IntPtr* on its own, so the cast to void* first is pure clutter. Dropping it gives the same load from the same address and the same managed copy on every access. The setters are untouched.

The same clutter appears across other wrappers. Examples include (void*)(&x) passed to il2cpp_field_static_get_value, (void**)null and (IntPtr)0 passed to il2cpp_runtime_invoke, and (nint) comparisons. I'm cleaning these up consistently, using IntPtr.Zero and a bare null where the parameter types allow it. This is mechanical, with no behaviour change, so the only check I need is that everything still compiles. Existing field read and write tests, if any exist, should probably pass unchanged.